In a battle, cells the server sends again do not reliably take their places. A cell that first appears in a move update, outside the tutorial, should still be recorded in the model, though its view is built only by the tutorial's manager. After a game reset, when the board is sent again, the pooled cell views should go back out. A view whose cell keeps the same type should keep its skin and move to its new cell's position. Without this, a reset or late-arriving cell can leave the board wrong or missing cells.

The battle tests already have a test that starts a melee match: it sets BotFirstDelay to 1000 so the bots hold their first moves, creates an account "abc" with GuideCount 1, logs in, clicks "Melee" on the main menu and waits for UI_BattleMain. The new case needs exactly the same start, so I move those lines into a static Melee(TestServer) helper and call it from both tests. That way neither setup drifts from the other.

The cause of the problem sits in the model and view code. I expect the reset path and the update paths (UpdateSphere, UpdateMoveSpheres) in EntityManager, and the pooling behind them, still need a look. The related fixes elsewhere cover edge cases this test touches. A skin load that finishes after clearSkin must not be shown, so CellSkinView counts resets. The team rings are null-checked. A SphereModel whose owner is not registered yet keeps its colour, faction and skin instead of failing on a null player. A re-sent cell can name an owner the client has not seen again yet, so these guards matter here.

I prefer going through the real reset over building views by hand. GameMgr.Instance.clearByResetGame() is what production calls, and the pooled views only come back through it. For the move update, I send a cell with an id that does not exist yet, uiEntityId 90 of type 1. The test is a melee, not the tutorial, so it only expects the model to exist with sphereScript still null. It does not expect a view.

The test should pin down three things. First, GetSphere(90) exists after UpdateMoveSpheres and has no view. Second, after the reset, re-sending entity 1 with the first sphere's playType gives back the very same CellRootView object (Assert.Same), so the pooled view is reused and keeps its skin. Third, that view sits at the new cell's position: curPos 400,300 should land at world position (20, 15, 0). Comparing against the first sphere taken before the reset matters. If I took it afterwards, I would be checking a freshly made view, not the reused one.